Model equality ignores what the extra JSON fields actually contain. Two group models deserialized separately from the same payload, with the same unknown fields, compare as unequal because those fields are matched only by reference. Equality and hashing should depend on the content of the extra fields, so identical payloads give equal models with matching hash codes across the vSphere bindings.

Right now Equals checks GroupName ordinally and then requires this.AdditionalProperties == input.AdditionalProperties, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based as well. So any two independently parsed instances with extra fields disagree, even when GroupName and every extra value match. The fix is to compare the underlying _jsonExtensionData with JToken.DeepEquals, which compares structure and values and treats null against null as equal. GetHashCode should use JToken.EqualityComparer.GetHashCode on the same data so equal objects always hash alike. Comparing the AdditionalProperties dictionaries entry by entry is the alternative the code hints at, but the values are JSON tokens, and deep token equality handles nesting directly.

I keep the AdditionalProperties != null guard in GetHashCode, but the hashed value now comes from _jsonExtensionData. The comments describing reference matching and the fixed "no extras" hash values need to go. The same edit applies across the sibling model classes. Tests should check that two separate deserializations of one payload with unknown fields are equal and hash the same, and that differing extra values make them unequal.